The class-reference type used throughout the web request handler has a name that is meaningless to anyone reading or calling it. It shows up in the public `WebModuleClass` property, in `ClassType`, `ClassParent` and `InheritsFrom`, and as the base of the handler's metaclass. This makes the API hard to read, document and use correctly. Several other units expose the same type in the same way. The class-reference type should carry a clear, descriptive name everywhere it appears publicly, with no change in behaviour.

Right now the handler keeps a private `webModuleClass` field whose type is the opaque `__na21253d601aa31a4612b438b`. The public `WebModuleClass` property, the instance `ClassType`, and the static `ClassParent(TWebRequestHandlerMeta)` and `InheritsFrom(TWebRequestHandlerMeta, ...)` all use that type. So does every `TAliasTypeAttribute(typeof(...))` on them, including the `return:` and `param:` targets on the property accessors. The nested `TWebRequestHandlerMeta` class also derives from it. The methods just forward to `TObjectHelper`, so the logic is sound. The problem is purely the name. Readers cannot tell it is the class-reference concept, and anything reflecting over the alias attributes sees the same unclear name.

I'm going to give the type a real name, `TClassReference`, and use it in every place here. I considered two lighter options. A file-local `using` alias would only hide the name in this file. The real type would still appear in signatures, in attribute metadata and in other units. A thin subclass with a nice name would not work either, because `TObjectHelper.ClassType` and `ClassParent` return the underlying type. Values would then need casts, and type identity in `InheritsFrom` would get muddied. A straight rename keeps identity intact and touches only names.

I need to be thorough about the spots that are easy to miss. These are the `typeof` arguments inside the attributes, the attribute targets on the getter and setter, the field declaration, and the base class of `TWebRequestHandlerMeta`. A partial rename would still compile in places but leave mismatched alias metadata. Other units depend on the same type and must move at the same time. These include the gallery category metaclass, the form list manager, the menu style, the container border options, and the font and progress indicator classes. Some of them spell it fully qualified as `Borland.Delphi.TClassReference`. Some also use the type in local `Result` declarations. The definition of the type itself has to be renamed as well, which still needs a look.

For verification, the solution should build cleanly with no leftover references to the old name. A test should confirm that `WebModuleClass` round-trips its assigned value, and that `TWebRequestHandlerMeta` still derives from the class-reference type. It should also check that `InheritsFrom` and `ClassParent` return the same results as before. Finally, it should check that the `TAliasTypeAttribute` on `WebModuleClass` reports the renamed type.